The form language text list cannot act on the main tree. From the list, a user cannot select the listed objects in the tree or go back to the node the list was opened from. The list also cannot bring up the main window's context menu for a node or refresh its buttons. The list should be able to do all of these, so that working from it stays in step with the tree and the main window.

Today the manager keeps tree selection to itself. SelectNodeFromObject is private. It selects the object's first entry in its TreeNodeList and, with synchronize, shows that object's form. Nothing lets outside code find an object's entry among a given set of nodes. Nothing lets it reach the main window's popup menu or config buttons either. The list dialog only holds the manager, so it has no route to any of this.

I would rather add a few narrow public methods on the manager than hand the list the TreeViewGroup or m_rDlgMain directly. That way the tree and main-window details stay in one place. SelectNodeFromObject becomes public. ClickOnPreviousNode wraps it with synchronize set to true and ignores a null node. SearchNode looks only at the given collection, not its descendants, and matches on ItemData; it returns null when there is no match. CheckPopUpMenu and ActiveConfigButton cast m_rDlgMain to Dlg_WF_Main and do nothing when the main window is some other type. The list's callers and related signatures, such as InitSelected now taking HN_TreeNodeList, change alongside.

Tests should pin down three things. SearchNode returns null for an object that sits only in a nested node. ClickOnPreviousNode with null is a no-op. The two delegating calls are harmless when the main window is not a Dlg_WF_Main.